The designer attributes on the NComboBox properties (and on similar properties elsewhere, such as the band Description) spell out their default values with redundant casts, for example (bool)false, (int)0, (string)"" and (string)null. The casts add noise, trip code-analysis warnings about unnecessary casts, and make the attribute declarations harder to scan. I want these DefaultValue arguments written as plain literals throughout the controls. Designer behaviour, property-grid reset and serialization must stay exactly as they are. This is a readability and consistency cleanup only.

Several public properties here carry DefaultValue attributes whose arguments are literals wrapped in casts that match their own type. ImageList uses (string)null. Editable, InteractiveBorder and AcceptTextChangeOnReturnOnly use (bool)false. Text uses (string)"", and the drop-down width property uses (int)0. Each literal already has the type the cast names, so the casts do nothing except clutter the line. The band's Description property has the same pattern with (string)null, so I'm treating this as a sweep across the controls rather than a one-off in this file.

Overload resolution is the only case that needs thought. DefaultValueAttribute has many single-argument constructors. false still binds to the bool overload, 0 to the int overload, and "" to the string overload, so those are plainly the same as today. A bare null is the subtle one. It can convert to both the string and object constructors. C# should prefer string as the more specific reference type, which is the overload the cast picked before. I'll still compile and confirm there is no ambiguity error and no shift in which constructor is chosen. The stored Value stays null either way, so ShouldSerialize-style checks and the property grid's bold/reset logic compare against the same default as now. I'm not using nameof or constants here. The goal is to strip the noise, not restructure the attributes.

Nothing else in the file should change. Category, Description, NRunTimeBrowsable and TypeConverter stay as they are. Other files that use the same cast pattern need the same edit for consistency. A useful check is a small reflection test. It reads the DefaultValueAttribute from each touched property and asserts that the Value and its runtime type are unchanged: false as Boolean, 0 as Int32, "" as String, and null for ImageList and Description. That shows the edit is purely cosmetic.